Switching tabs in the form definition screen while the office bindings are still loading can start a second load. That creates duplicate office tabs. The bindings should be requested only once per form, however quickly the user switches tabs.

In the tab selection handler, the code checks `_hasLoadOfficeBinding`. If it is false, it calls `_context.Load(_context.GetFD_OfficeBindingQuery(_form.ID), ...)`, which is asynchronous. The flag is set to true only at the end of the handler, after the add/remove office tab button visibility is updated. The existing comment says the flag is set only once loading finishes. Either way, any selection change that runs before the flag is true passes the check again and starts another query, and each callback probably adds its own set of office tabs, so tabs get duplicated.

I will set `_hasLoadOfficeBinding = true` inside the guard, just before calling `_context.Load`. This is simpler than keeping a separate "loading" state or clearing existing tabs in the callback. The later assignment becomes redundant but harmless, so I will keep it and reword its comment to say the flag is already set when the load starts. One edge case: if the load fails, the flag stays true and nothing retries. The callback's error handling still needs a look. A test should switch tabs repeatedly before the load completes and check that only one query is issued and only one set of office tabs appears.